When I tap a battle in the attack-warning list while I'm in the castle, the list closes but the world map never opens on that battle's tile. The tap should take me to the world map, centred on where the battle is happening. Positions reported in Limbo should count as my kingdom.

Right now GoToWorldmapPositionCommand does nothing when the kingdom is not the current one. Otherwise it always dispatches MoveWorldMapCameraToPositionSignal. From the castle there is no map camera to receive that signal, so the jump is lost. Positions tagged Limbo are also dropped. That is probably what a player with a single kingdom gets from the battle report parser. When the world map view starts, it always moves the camera to the own castle.

I don't want to dispatch the move right after switching scenes. The map's startup would overwrite it with the castle position. Instead, when the active scene is not Worldmap, I'll store the tile in WorldMapCameraStatusModel.EntryCameraPosition and dispatch SwitchSceneSignal. The view then reads that entry once, clears it, and falls back to the castle when it is default. One edge case: a tile at the default vector would be treated as "no entry". The test should tap battle 1 from the castle and wait until Worldmap is active and not loading. It should then check that exactly one camera move went to (50, 50).